The entity row collection keeps its data grid columns in a dedicated list type that exists only for this one purpose. It should use the project's general observable collection of items instead, so the column set is handled like other bindable lists and the special-purpose type can be retired.

Today EntityRowCollection holds a private ColumnList and, after adding a row for each entity, calls ReplaceAll with the gathered columns, then raises a Reset on itself. I want that field to be a generic observable collection of DataGridColumn, using the project's ObservableItems type, with its OverwriteWith call doing the same wholesale replacement. Keeping a bespoke ColumnList for one field duplicates behaviour the generic collection probably already has. Making ColumnList itself generic would keep a second collection type around, so I'd rather switch to the shared one.

I still need to check that OverwriteWith matches ReplaceAll. It should clear stale columns and raise one reset-style notification, not a burst of per-item events, or grids bound to the columns may rebuild repeatedly. Every consumer that takes columnList as a ColumnList has to accept the new type. A test should load entities twice with different property sets and assert that the column list equals exactly the second set.